The Flip, Roll and Shoot buttons in the gameplay scene built by the tests are meant to be held, but they do nothing when held: only a scripted press command drives them. The player should be able to hold Roll to roll the plane, hold Flip to loop it (counting toward the daily FLIP task), and hold Shoot to fire until released.

Today GameplayLayout makes Flip and Roll with MakeButton and no listeners. Shoot has no hold behaviour either, so tests call Game.ShootBulletDown directly. Nothing on those buttons answers pointer down or pointer up, so a real held finger has no effect. I will give each button an EventTrigger whose PointerDown and PointerUp entries call the game's down and up handlers: FlipDown/FlipUp, rollDown/rollUp, and ShootBulletDown(true/false). I am not adding click listeners because a click fires only once, on release, and cannot express "while held". The test host also needs hold and release commands that send pointer down or up to a target's handlers and skip a graphic that is not a raycast target.

In this file I will add a gameplay test. After takeoff it holds Roll until the plane is inverted, then lets go and waits for it to level. Then it holds Flip until the plane is upside down and heading back (forward.z below zero). Finally it goes home, opens Daily Mission and checks the progress reads "(1/5 FLIP)", which pins that the loop is counted. The combat test should hold Shoot the same way and check that no new rounds appear after release.